Saving a short-answer ("isian") question in the question dialog always fails with "Kunci jawaban wajib diisi untuk soal isian.", even when a key has been typed. Essay ("uraian") keys also seem to get wiped on save. Short-answer and essay questions need to save the key the author entered, while a type change should still never leave a stale key from the previous type.

Before the type-specific switch, the save routine nulls every answer field: CorrectAnswer, CorrectAnswers, Pairs, Statements and so on. This keeps a type change from carrying an old key forward. But for "isian" the key is bound straight to Question.CorrectAnswer, so the isian case reads a value that has already been set to null. The IsNullOrWhiteSpace check then always trips. The existing comment in that case even says it reads CorrectAnswer "after the field was cleared", which is the bug itself. "uraian" probably has the same binding, so its key is lost too.

I'll skip clearing CorrectAnswer only when QuestionType is "isian" or "uraian". The other fields are still cleared, and the other types each set their own key. I prefer this to caching the value in a local before clearing, because it keeps the clearing step as the single place that decides what survives. It does mean a leftover option letter from an earlier multiple-choice edit could survive a switch to isian. That needs a look at how the view resets the field on a type change. I'll also update the isian comment. A test should check that isian keeps a trimmed typed key, that a blank key still gives the error, that uraian keeps its key, and that other types still drop a stale CorrectAnswer.